The editor scene builds an item button for the key item in its editor UI, even though the key should not be offered as a placeable item there. Stop creating a button for the key so the palette only lists items the editor should expose.

Today the loop over Items creates a UIButton named after the enum value (T)(i + 1) plus "Button" for every entry whose name does not end in "p". Those "p"-suffixed entries are already skipped, but nothing excludes T.KEY, so a KEYButton gets added under u alongside the others. The simplest fix is to extend the existing filter with a check that the enum value is not T.KEY. I'm keeping the i + 1 enum mapping unchanged so the other buttons keep their names and order.

I'm not renaming or removing the key entry in Items. Other code probably indexes that array or relies on the enum values, so changing it would shift everything. What still needs checking is whether anything looks up a "KEYButton" child by name, for example through the Buttons or Fields helpers or in the UI script itself, since that lookup would now find nothing. A test should pin down that the built UI has no KEY button, that the other non-"p" item buttons still exist, and that the Delete, Rotate and Move buttons are still present.